The schedule controller no longer builds now that the query filter's staff id is optional and the authorization write check is called like the other authorization calls. It should compile again and behave as before: the staff-availability check and the generate endpoint's write check must still work.

The availability action passes queryFilter.StaffId straight into _schedules.IsStaffFree. The filter's ids are probably nullable longs now, as the service's Schedules method reads them with HasValue, while IsStaffFree expects a plain id. I fall back to Id.Empty when no staff id is given instead of rejecting the request. That keeps the call shape and matches how Id.Empty is already used as the "no id" value elsewhere. I still need to check how IsStaffFree treats an empty staff id, so a missing id gives a sensible answer rather than a false conflict.

In generate, the call to _authz.EnsureCanWrite<Schedule> uses a named cancellationToken argument. That probably no longer binds. I pass null for the optional middle argument and the token by position, the same way CanRead<Assiduity>(organizationId, null, token) is called. A test should cover IsStaffFree with and without a staff id, and confirm that generate still rejects a caller who cannot write to the school's organization.